The core test fixture has to leave out KpiDataViewTransformer when it registers indexes and transformers. The transformer declares no transform function, so the store refuses to create it, and the KPI data-view projection never runs against a real store. The transformer should be a working projection that carries each KPI view's id, KpiType and KpiId, and the fixture should register every transformer with no exceptions. Token authentication and the hub rules (permissions, member limit, unique container names, cascade delete) also need coverage against a store running the server bundles, so regressions surface early.

At present the fixture collects every non-abstract index and transformer task from the ItemCounts assembly and hands them to IndexCreation.CreateIndexes. It explicitly filters out KpiDataViewTransformer, with a comment saying the store refuses it because it has no transform function. The fixture seeds an Instance with only the "badloginthreshold" and "badloginwindow" settings, plus an active admin user with id "user/1". The existing tests cover user creation against the user limit but not token authentication or hubs.

Skipping the transformer only hides the real problem. Any code that uses it against a live store would fail in the same way. The proper fix is a TransformResults on the transformer that loads the DataView named by each SecureItemsLookup result's EntityId and projects Data, Item and KpiId from the view's Id, KpiType and KpiId. Once that exists, the exclusion and its comment can go, and the filter is back to "non-abstract and an index or transformer task". Index creation in the fixture then acts as the check that the transformer is accepted.

For tokens, I construct AuthenticationTokenService over the store, the instance service and a LicenseService. The test should show that a token generated for "admin" resolves back to "user/1" and that generating a token for an unknown username gives null. The token service probably reads an "authtype" instance setting. So I seed that key with a null value, which keeps the lookup from depending on a missing key and matches the default case. Whoever owns that service should confirm this.

The hub test relies on the server bundles that the fixture already wires up: Authorization for roles and permissions, UniqueConstraints for container names, and cascade delete for the hub's child documents. I create three users through _users.Create, then a hub owned by one of them with memberlimit 2. The checks are as follows. A non-owner adding members gets "Permission denied.". The owner adding one member succeeds and returns null. Adding a third gets "Member limit exceeded.", which probably means the owner counts toward the limit. For containers, a first DataService.CreateContainer returns a DataContainerDto. A second with the same name in the same hub returns a string error instead of a DTO. ResolveContainerName maps "Reports" back to the first container's id. Finally, deleting the hub as admin returns null, and loading the container afterwards gives null, which pins the cascade.

Other pieces move alongside this. The argument parser now matches a switch only when the argument is the name itself or the name followed by "=". Without that, "/dataport" would pick up "/dataport_restrict=false", and SingleOrDefault would throw whenever both switches are present. That change gets its own test in the utility tests. In this file, the new tests should avoid relying on ordering between tests. The hub test creates users 2 through 4 fresh, and the user-limit test creates its own users, so I need to check that the two don't collide if the fixture's store is shared.